The static helper class that converts between .NET values and pockets is called `Module1`. The name says nothing about what the class does. Anyone reading a call such as `Module1.PockToString(...)` or `Module1.Data(p)` has to open the class to learn that it holds pocket conversions. I want the class to carry a name that describes its job, and I want every call site in the namespace to use that name. The class is internal, so no outside caller should be affected. Behaviour must stay exactly the same.

Today the pocket wrapper methods hand their real work to an internal static class named `Module1`. These include the `pocktostring` overloads, the `pocktoobj` overloads, `objtopock` and `stringtopock`. Each overload works out a `Pocket**` from its index form and dereferences it, or in the two writers it builds a new pocket. It then calls `Module1.PockToString`, `Module1.PockToType(sdyalog, ..., -1, t)`, `Module1.ObjectToPock` or `Module1.StringToPock`. Other code in the namespace also calls `Module1.Data` to reach a pocket's elements and `Module1.CellSize` to size a copy. The class's own summary says it does conversions between .NET values and pockets. `Module1` is simply a poor name for that, which is the whole problem.

The fix is to rename the class to `PocketConversions`, which matches its doc comment. I also want to move it into a file named to match. Then I update every reference. Another approach would be to keep `Module1` as a thin alias or add a forwarding class. That buys nothing here: the class is `internal`, so only this assembly can see it, and a forwarder would just leave two names for one thing. A plain rename keeps the call sites just as short. The `sdyalog` argument, the `-1` and the type arguments stay the same.

The call sites I have to touch are the five `pocktostring` overloads and the six `pocktoobj` overloads that call down directly. The `pocktoobj(int index)` style overloads forward to the `(index, null)` form, so they need no edit. The `uint[]` forms of `objtopock` and `stringtopock` need the new name too. In the other partial-class file, `get_pp` uses `Data`, the resize routine uses `CellSize` and `Data`, and `pocktoint32` uses `PockToType`. I still need to search the whole project for any remaining `Module1` mention, including comments and anything that reaches the class by reflection or by its string name. The compiler will catch the code references but not those.

There are no runtime edge cases, because the rename leaves every method body, argument and return untouched. The one risk is a leftover reference that does not compile, or a different type already named `PocketConversions` in the `Telsalin` namespace. A build will show both.

For tests, the existing round-trip tests should pass unchanged. These include string to pocket and back, object to pocket and back with and without a target type, indexed access through the `int`, `uint`, `int[]` and `uint[]` overloads, and the resize copy path with nested pointer elements. A simple check that the assembly builds, with no `Module1` symbol left, pins down that the rename is complete.